After a player touches a save sphere, the "Checkpoint" notice disappears after a second, but the pause menu's checkpoint notice never ends. The HUD stays hidden and the game does not fully resume. Once the notice is gone, play should carry on normally.

Today Show turns on the Checkpoint child of prefabEndLevelGUI, waits one second and turns it off again. It never touches scriptPauseMenu.saveSphere, the static flag that probably keeps the pause menu drawing its checkpoint window. So the pause menu stays in checkpoint-notice mode after the visible notice has gone. The HUD manager stays inactive, the score is not drawn, and the player can't move on. The existing level test works around this by raising the spikes flag a second time before clicking "Load last Checkpoint".

I'll clear scriptPauseMenu.saveSphere right after hiding the Checkpoint child. That way the end of the notice and the end of the pause state share the one-second timer Show already owns. A separate timer inside the pause menu would duplicate that timing and could drift from it. I still need to check that the object running this coroutine stays active for the whole second, because the sphere itself disappears. If it doesn't, the coroutine stops and the flag is never cleared.

The test should check that during the second the checkpoint is both shown and drawn while the manager is inactive. Afterwards it should check that neither is shown, that the manager is active with its score drawn, and that horizontal input moves the player. The doubled spikes workaround then goes away.